The propisi tree browser has three problems. Selecting a top-level node crashes instead of expanding it. An OleDb error other than the "HTML already attached" case is swallowed, so the insert silently ends with nothing saved. The F3/F8 editing keys work even when the administrator's edit menu is absent. Roots should expand normally, real database errors should surface, and the keys should be admin-only.

When a node is expanded, the selection handler collapses its siblings by walking tvPropisi.SelectedNode.Parent.Nodes. A root has a null Parent, so selecting one throws. A root's siblings are simply tvPropisi.Nodes, so I pick the collection based on whether Parent is null rather than skipping the collapse for roots. That way, only one root branch stays open. In both insert dialogs, the OleDb catch re-prompts on the generic error code. Any other code drops out of the catch and the loop breaks with Mbr_Drvo still 0, which looks like success but saves nothing. A bare throw after the generic-code check sends other errors up with their original stack. The comment above the loop needs to say this too.

tvPropisi_KeyUp reacts to F3, F8 and the other keys regardless of role. The edit context menu cmContent is only attached for the administrator, so I return early when tvPropisi.ContextMenuStrip is not cmContent. That ties the keys to the same condition as the menu and adds no separate flag. Tests should select a collapsed root and assert it expands. They should also press F8 with the menu detached and confirm the row survives, then press it again with cmContent restored and confirm the row is deleted.